The boss damage-rate setup in boss_30611_7_3251, like the other boss AIs, names its rune types as Attack, Attack3, Hp, t, Cri and Def, and its summary comment uses the same names. Those names don't read as elemental rune families. Some, like "t", are unclear. This makes the per-type multipliers hard to check against design notes. The boss should refer to rune types by their family names in both code and comment, with every rate and factor unchanged.

This boss calls setBossRateType(true, true, true) and registers six rune rates on BossDamageRate. Attack, t, Cri and Def get 0.7, Attack3 gets 1.0 and Hp gets 0.5. It then sets skillDamageFactor to 1.5 and bombDamageFactor to 1.25, and calls setBossRateInfoImage. The summary comment describes the numbers in terms of Hp and Attack3. The values are fine. The problem is naming: the SkillData.RuneType members being used are probably being renamed to family names as part of a project-wide rename. So each call site has to use the new member that stands for the same rune. The mapping is Attack→MACHINE, Attack3→NATURE, Hp→AQUA, t→ELEMENTAL, Cri→DRAGON and Def→DEVIL.

I'm applying that mapping the same way here as in the other boss files, rather than rethinking the rates. Each number must stay with its rune, not with its line. That means AQUA 0.5, NATURE 1.0 and the other four at 0.7. The summary comment has to follow: "AQUA is given 0.5, NATURE 1.0", so it doesn't describe types that no longer exist. The skill and bomb factors and the flag arguments stay as they are. Other uses of the old member names across the project, such as the info image lookup, still need a look. A check worth adding would confirm that each boss's rate table, looked up by the new names, returns the same multipliers as before.